When the Backer service runs under mono-service, the service's base folder comes without a trailing separator. The .apk file association it writes then points at a QualaRix.exe path with the folder name and file name run together, so opening an .apk does nothing. Paths built with hard-coded backslashes, such as the Config\Device.ini file, do not work on Linux either. The association should point at the real executable however the service is hosted, and the device config and executable checks should use correct paths on every platform.

Today the Service constructor takes currentPath from AppDomain.CurrentDomain.BaseDirectory. ModifyReg builds the association target as that same base directory plus "QualaRix.exe". Under a normal test run the base directory ends in a separator, so this works. mono-service sets ApplicationBase without one, and the registered command becomes a file that does not exist. DeviceInfo and the executable checks join paths with "\\", which on Linux yields one odd file name instead of a Config folder. The service should take its folder from QualaRix.Model.AppConfig.BaseDirectory, which probably normalises the trailing separator. Since ModifyReg still appends "QualaRix.exe" directly, I need to check that this value really ends in a separator. The other joins should go through Path.Combine.

The existing test checks only that the .apk key names "QualaRix.apk" and that the key is gone once the association is turned off, and that passes even with a broken path. So I want the test to recreate the mono-service condition. I will create a separate AppDomain whose ApplicationBase is the current base directory with the trailing '/' trimmed, and run ModifyReg inside it through DoCallBack. DoCallBack needs a delegate with no captured state, so ModifyReg becomes a small static helper that builds its own Service. The settings are saved before the domain starts, and the new domain is assumed to read the same store.

After the call I unload the domain and open QualaRix.apk\shell\open\command. I split the command on quotes and assert that the quoted executable exists. That pins the bug down directly. The second call, with the association turned off, can stay in the current domain. The OnStart test should check Device.ini through Path.Combine, and so should the DeviceInfo test.